Across the UDPReceive data classes, every getName method stores the type name in a throwaway local and then returns it. It is noise repeated in many classes. Tidy these accessors so they read directly, and keep the returned name exactly as it is today.

Each data class here, RFInformation2 and RFInformation3 among them, implements getName by assigning this.GetType().Name to a local called name and returning that local. The local adds nothing. It isn't reused, logged or checked. The same two-line pattern appears in the other data classes, including the IOInfo and GPSInfo families, and in one spot it is written with var. I'd rather make one consistent pass than fix a single file.

Returning this.GetType().Name directly keeps the behaviour identical. It is still the runtime type's short name, so a subclass still reports its own name. I'm not pulling the method into a shared base implementation, because dataobject looks like an interface that each class implements, and changing that is a bigger structural step than this cleanup needs. Any test should simply assert that getName on each concrete instance still returns the class name.